Several end-to-end tests close dialogs by sending the Escape key instead of clicking each dialog's own close button. As a result, the close buttons themselves go untested. So does what happens after a close: the daily gift dialog's close should ask for notifications, and the activity reward dialog's close should close the level panel. The daily sign-in panel's help dialog is never opened at all. The tests for Job 30 (sign-in) and Job 32 (level activity) should exercise these real close paths and the help dialog, so that a broken button or follow-up step fails a test.

Today Job30_SignInPaysEachDayOnce claims day 1, sees DailyGiftDialog as the current dialog, waits a frame and presses Escape, then clicks ClickLayerButton. Job32 likewise dismisses the activity reward with Escape and then checks that LevelPanel(Clone) is gone. Escape goes through a generic back path, so these tests never prove that the CloseButton on each dialog is wired up. They also never show what the game does on a real close. For sign-in, the gift's close is meant to ask for push permission (SignFinished), and the test currently skips it.

I'll replace each Escape with a click on the dialog's own button, scoped by the clone's name, for example "DailyGiftDialog(Clone)/CloseButton", so that a CloseButton on another open dialog or panel can't answer the click. I'll assert that each click succeeds. Right after the gift's close I'll assert that the current dialog is a PushDialog, wait a frame, and close it by its button too. That pins the order: the notification ask comes from the gift close, and only then is the layer cleared. In Job32 the existing check that LevelPanel is gone after the wait now shows that the reward dialog's button, not Escape, closes the panel, and the doc comment should say so.

For the second visit on the same day in Job30, nothing is claimable, which makes it a quiet moment to test help. I'll click HelpButton, assert that DailySignHelpDialog is current, close it by its button, and assert that no dialog remains before moving on to SidebarButton6. I'll wait a frame after each open, because clicking during a show animation may be ignored. These button paths are probably different from what Escape reaches, so the Escape-free sequence has to keep the dialog stack empty where the later steps expect it.

The same pattern belongs in the sibling tests: ShareScoreDialog and ShareRankDialog in Job38, StoneClickDialog in Job20 (instead of calling Close directly), and ExtraWordDialog in Job18. Those should assert that the dialog stack empties. I'll update the doc comments to describe each close, and the tests should pin down the dialog that follows each close, or its absence.